The component auditor selector no longer builds against the current subsidiary model and selector base class. It still uses the old identifier and check-state API and a list that no longer exists. It also refers to the master data helper through an outdated qualified path. As a result, the Konzern helpers cannot compile. The selector should build again and keep its behaviour: the subsidiary matching the stored component auditor ID is checked, and toggling an item mirrors its inverted state.

Right now SubsidiaryAvailableHandler loops over SubsidiaryAll and calls sub.SetCheck with a comparison of sub.ID against Helpers.Masterdata.Component_AuditorSelectedID. The selection handler reads selItem.ID and calls dummy.SetCheck. The class also uses SubsidiaryAvailable without declaring a field for it. The subsidiary type now probably exposes Id and a settable IsChecked in place of ID and SetCheck. The items probably come from the base SimpleSelectorViewModel's AllSelections rather than a SubsidiaryAll list. So I'll iterate AllSelections, assign IsChecked directly and compare on Id. I'll reference Masterdata without the Helpers prefix, since the class already sits in GarlaLio.Konzern.Helpers. I'll declare SubsidiaryAvailable as a readonly ObservableCollection<Subsidiary>, which needs the System.Collections.ObjectModel using.

Both handlers should keep their logic as it is. The handler clears SubsidiaryAvailable and sets the check on every subsidiary whose Id equals the stored ID. The selection handler slides to the matching item via Ui.SlideAnSelectById, looks it up by Id, and sets the inverse of selItem.IsChecked only if a match exists. Nothing in this class fills SubsidiaryAvailable after the clear, so whether it is populated anywhere still needs a look. If it stays empty, the lookup yields null and nothing toggles. I also need to check that Ui.SlideAnSelectById accepts this collection type and the Id value. A test should pin down that, after the handler runs, exactly the subsidiary with the stored ID is checked.